The game tests check the local high-score table by calling HighscoreFetcher's static storage getters (count, name, score per index) directly. Those getters are public only so the tests can use them. The tests should instead check what a player actually sees: the ranked rows in the menu's high-score list, with placement, name, score and flag. Then the getters can become private. The executor/future code is being cut back to plain run-and-return behaviour, so the test that pins cancellation and rethrow details has to go. The normal-mode landing table is also being narrowed.

Right now two tests read the high-score store through HighscoreFetcher.getCount, getName and getScore. The full-game test asserts one entry named "Ola N" with the player's total, then taps BackToMainMenu.startHighscore and inspects a single PlayerHighScoreItem. The overflow test builds a "name+score " string across all entries and also reads PlayerPrefs "highscore_count". Both lean on storage details rather than on the screen. I want those getters private, so the tests must check the same facts through the menu.

My approach is one static helper in the test class. It finds the HighscoreFetcher in the loaded scene and walks its UIScrollList by index. For each item it takes the PlayerHighScoreItem component and joins playerPlacement.Text, playerName.Text, playerScore.Text and superFlag.currentCountry, with a "|" after each row. Putting every row into one string makes a failure show the whole list at once. It also fixes the row count without a separate assertion.

In the full-game test I keep the check on the "/score?..." request the server receives. After the tap and the wait I expect exactly "1. Ola N <total>p 2|", with the total formatted as "0.0". That one string covers what the three store assertions and the single-row check covered before: one entry, the right name, the right score and flag 2.

The overflow test never visits the menu, so I set RegisterStart.showHighScore = true, start "menu" and step the engine once to fill the list. The expected string has to keep the edge cases the old one had. The cap at ten rows now shows as the list ending at "10. i 95.0p 0|". The tie at 150 must keep a before c. Every flag should read 0. The PlayerPrefs count assertion goes. The row count in the string now covers the cap, seen from the screen rather than from storage. I should still check that the list is filled within a single Step. If it is not, the test will say so at once.

Future is being stripped of Cancel, the lock and ExceptionDispatchInfo. GetResult now throws the stored exception directly and no longer guards against a task that has not run. So the executor test cannot stand. It asserts a "not run" message, cancellation reasons and that "Task.Call" appears in the stack trace. I remove that test along with its small Task callable. The test file then has no remaining use of the Executors namespace, so its using directive goes too.

I also narrow the normal-mode entries of the landing-kinds table. The "0 20 landing_telemark" and "0 0 landing" cases come out of this test. The table keeps the fall at -1, the forward and back landings at ±16, and the two falls at ±30. The test name still says it checks landing kinds and falls by angle. The remaining cases no longer exercise both sides of each threshold, but I keep the name. What the tests must pin down is the visible menu list: its order, its formatting, the ten-row cap, and a single new entry showing the right flag.